The designer's tools panel offers no zoom box. Users can't set the canvas zoom from the toolbar by typing or spinning a percentage. A visible zoom control is wanted there, and changing its value should scale the active document's canvas, with 150 giving 1.5×.

The test class already drives the main form on the GUI thread through F.OnGui and finds controls with DesignerFixture.Find. Each document keeps its zoom in moDrawOptions.ScaleFactor. I want a NumericUpDown named nudZoom inside panTools. Its value is a percentage, and it writes value/100 into the active document's ScaleFactor. I'd rather have a numeric box than a fixed list of zoom steps, because the box takes any value directly and the spin buttons still give quick steps. Things still to check: the box's minimum and maximum, its increment, and which document it targets when the active document changes.

The test activates a document and finds the box under panTools. It asserts the box is visible, sets 150, and checks that ScaleFactor is 1.5 to three decimal places. It then sets the value back to 100 so later tests sharing the fixture start at normal zoom. That reset only works if 100 is within the box's range.